The generated reader for the ErrorCode field stores the decoded enum number in `fieldNumber`, the same variable that holds the field header number. Code that reads the field header and the field value should keep the two apart, so the range check and the enum exception plainly deal with the code value. This should match the naming used by the other serializers for the same field.

At the moment, when field 1 comes in, the reader calls `source.ReadInt32()` and writes the result back into `fieldNumber`. It then tests that value against the accepted ErrorCode ranges: 0 to 99, 101 to 103, 1000 to 1049, 1060 to 1072, 1100, 1110 and 1111. An accepted value is cast to ErrorCode and an unknown one goes to `ThrowEnumException`. Reusing the header variable this way is probably harmless if the loop reads a fresh header on every pass, and I still need to confirm that. Either way it makes the range test look like a check on field numbers, which confuses anyone reading or regenerating the code.

I'll give the value its own local, `code`, declared right where the value is read. The range test, the cast and the exception all take `code`, and `fieldNumber` holds nothing but header numbers. The other serializers are moving to `code` for the same value, so the naming stays the same across them. Behaviour should not change. A test should check that each boundary (0, 99, 101, 103, 1000, 1049, 1060, 1072, 1100, 1110, 1111) decodes, that gaps such as 100 or 1050 still throw, and that the last field 1 on the wire still wins.